The page templates for the network port settings, and the other settings page templates, call a method on the template whose one-letter name (N) says nothing about what it does. This makes the page-building code hard to read and maintain. The method should carry the conventional text-template name for pushing indentation, with every caller updated and page output left unchanged.

When port 1 or port 2 settings exist, this code builds a NetworkAdapterSettingsSectionTemplate, calls N with EHC.H(270633) (commented as "\r\n"), and passes the TransformText result into a PageResult. The other settings pages do the same with their own string lookups. N is probably the push-indent method on the shared text-template base, but under a name that hides its purpose. The clear fix is to give it the standard text-template name, PushIndent, so anyone who knows generated templates sees at once that the string is pushed as indentation before TransformText runs. I considered adding a well-named wrapper that calls N, but that would leave two names for one operation. A plain rename is simpler.

This only renames the method, so the arguments stay the same: EHC.H(270633) here and in the adapter list, and OPS.K(307920) elsewhere. The page titles and PageResult construction stay the same too. The shared template base, or the generated template code, still needs checking to see where N is defined. Every other caller then has to move over: the adapter list, the adapter settings, interface, general, software update and packet capture pages, the edit pages, and one more section page. A missed caller would fail to build. A test should render one or two of these sections, such as the port 1 page, and check that TransformText still returns the same text, so the rename cannot change indentation or line breaks.